The concrete buff action files have built up `using` directives for namespaces they no longer reference, such as the xGameUtility.Weapon family, xGameEngine.Timer and Investigation, and Defines. This clutters the headers, produces IDE and compiler warnings, and hides the real dependencies. Each file should import only what it actually uses, with behaviour unchanged.

This buff file opens with a long block of `using` directives. Several of them look stale: selneRo.Project.Assets.Scripts.Defines, xGameEngine.Game.Investigation, xGameEngine.Timer, the four xGameUtility.Weapon namespaces (base, GCommand, Skill, Timing), and selneRo.Project.Assets.Scripts.GameLogic.Buff.Concrete. They were probably copied in from a template buff action and never pruned. I intend to drop only the ones no type or extension method in the file resolves through. I will keep the rest, including SelectTarget, DataManager.Combat, FSMController, LevelUtility, xGameUtility and GameStrategy.Combat.

The risk is that an extension method or an ambiguous type name relies on one of these imports. Before deleting each directive, I still need to confirm with the IDE's unused-import analysis that nothing in the file depends on it. The sibling ConcreteBuff files carry the same boilerplate, so I'll clean them in the same pass for consistency. That pass includes the summon-role controller, which needs `selneRo` swapped in for `xGame` rather than just removed. No runtime behaviour changes, so a clean build without new errors or warnings is the meaningful check, plus a quick run of existing buff tests if any exist.